The Mono row-padding mend for auto-sized grid rows is only reachable by hooking the public handler by hand. The Solnorix form does this with a long one-line Mono check plus remove-and-add of the handler. Any grid that needs the mend should get it through one shared call. The Mono check and the handler wiring should live in one place, so callers cannot wire it wrongly.

Right now the grid setup routine in UiTools checks for Mono.Runtime and re-hooks addPaddingToAutoSizedRow on RowHeightChanged. It removes the handler first so repeat setup does not attach it twice. The Solnorix form needs the same mend on DataGridView1 without the rest of that styling. It copies the check and the remove/add pair inline on one line, which only works because the handler is Public. I am moving the Mono check and the wiring into a public padAutoSizedRows(theGrid). The setup routine will end by calling it, the form will call it for DataGridView1, and the handler becomes Private. This way, no caller can attach the handler without the guard or without the remove that keeps it single.

The handler itself stays as it is: it skips rows with no grid and grids whose AutoSizeRowsMode is None. Any other place that references addPaddingToAutoSizedRow still needs a look, since making it Private will break such references. A test should check that calling padAutoSizedRows twice on one grid leaves exactly one subscription under Mono, and none off Mono.